When a folder is ticked for restore but was never expanded, its files end up in the restore list twice, so the same files are restored twice. Each checked file should appear exactly once, and any individually ticked older versions should still be included.

Right now GetCheckedFiles handles a checked folder that was never loaded by fetching its files straight from ApiProxyService into Result. The next block also runs when IsChecked is true and IsFilesLoaded is false, so GetFilesInDirectory loads the same files into Files. The loop then adds every checked file from Files to Result, and each file appears twice. The existing comment already says this. I will record whether the direct fetch happened in a local flag, fetched. When it is set, I will skip GetFilesInDirectory and skip adding checked files from Files. The per-version check stays, because ticked versions are not part of the direct fetch.

The other option is to drop the direct fetch and rely on Files alone. I am not doing that, because the fetch probably also builds the children for the recursion, at least in the encrypted path of the sibling folder type. The sibling GetCheckedFiles has the same double load, so it needs the same flag. A test should check that a checked, unexpanded folder returns each of its files once. That probably needs a way to stub the API proxy.